Localized text lookup and the lenient formatting of its arguments can only be reached through an instance of this class. Model code such as order objectives, which builds amount and objective strings, has no instance to call. Text lookup and formatting should be reachable from anywhere and behave exactly as they do today.

Today this class owns the logic. GetText(key) asks TextsGatekeeper for the text. GetText(key, args) runs that text through TryFormat, which calls string.Format, catches a FormatException, logs "[LOC] Can't format …" with the message and returns the unformatted text. Because these are instance members, static or model-side code cannot use them. Order logics, for example, produce texts like the objective and amount strings, and copying the try/catch there would leave two versions to keep in step.

I am moving the lookup and TryFormat into static members on Serviceable, which already exposes the services statically. Here I keep GetText and TryFormat as one-line forwards, so existing callers compile and behave the same. The System using then becomes unused and goes away. Callers of the instance methods probably need no change, though the new order code should call Serviceable directly. A test should pin down that a malformed format string comes back unchanged and does not throw, and that objective text resolves through the static path.